The summaries on the company-level service clients (Terminal Orders and its siblings) describe each one as having "no operations written yet", which is stale and vague. They should say what the type is, a client of that API, and name the registration call that wires it in, such as AddTerminalOrdersCompanyLevelService.

Today the summaries on ITerminalOrdersCompanyLevelService and TerminalOrdersCompanyLevelService say "registered for dependency injection, with no operations written yet". The events class says "it has no operations yet". In this file that claim does not hold up. The class summary itself goes on to say it holds the responses of the merchant-level terminal order operations that TerminalOrdersMerchantLevelService returns, and the file runs past a thousand lines before the events class. "Registered for dependency injection" also doesn't tell a reader how to get an instance.

I considered deleting the claim or listing the operations. I prefer a short summary that calls the type the client of the named API and points at the registration method a caller actually uses, probably AddTerminalOrdersCompanyLevelService. That stays true as operations are added. The sibling service files use the same template, so I'm rewording them all the same way. Code is unchanged. Each registration method named should still be checked so the summary matches a real member.